The event-to-command behavior only works for events whose handler type is plain EventHandler. Attaching it to an event with a typed argument handler, such as one carrying tapped-item or text-changed arguments, fails when it is attached. Commands also always receive the raw event arguments, so view models end up depending on UI argument types. I want it to work with any such event, and to let XAML optionally supply a value converter that turns the arguments into the command parameter.

Today OnAttachedTo finds the event by EventName and subscribes a delegate built as new EventHandler(OnEvent). AddEventHandler rejects that for any event whose EventHandlerType is something else, such as EventHandler<SomeEventArgs>, so the behavior is unusable on most of the interesting events. Adding one wrapper per argument type would not scale. Instead I create the delegate by reflection from the private OnEvent method, using eventInfo.EventHandlerType and binding it to this. Because OnEvent takes object and EventArgs, delegate contravariance lets it bind to any standard handler whose argument type derives from EventArgs. An event whose delegate has a different shape would still fail, at CreateDelegate rather than at AddEventHandler. The stored handler field remains the single instance, so the detach path should still remove it correctly. I still need to check that it passes that same field.

For the parameter I add a bindable Converter property of type IValueConverter. When it is null the EventArgs pass through unchanged, which keeps existing bindings working. Otherwise I call Convert(e, typeof(object), null, null) and pass the result to both CanExecute and Execute. A converter may return null, and that is passed to the command as is. Tests should cover attaching to a typed-args event without an exception, raw arguments reaching the command when there is no converter, the converted value reaching both CanExecute and Execute when a converter is set, and Execute being skipped when CanExecute returns false.